The main menu misbehaves in a few places. With the cover setting turned off, double-clicking the menu does not hide it, and the taskbar button cannot bring it back afterwards. While the shutdown dialog is open, a taskbar press can still find the menu waiting, so the menu can appear over the dialog. Once a submenu has been closed, later hides still act as if it were open. A pending wait for the taskbar button can also keep the program running after the menu closes. All of these should be fixed.

KillToBackground sets `hidden.bShouldHaveMovedToTop` and calls `hidden.Hide()` without checking `hidden`. When the cover is turned off, `hidden` is probably never created. The null dereference then lands in the surrounding try, and everything after it is skipped: `bOKtoCheckConnection` is not reset, the menu is not hidden, and `connectionChecker` is not re-enabled. That explains why a double-click does nothing and the next summon fails. I'll guard both uses of `hidden` with a null check rather than always creating the cover form, because the setting exists so that the cover is not shown.

The shutdown path relies on `bOKtowait` being false so that KillToBackground skips enabling the timer. But skipping is not the same as turning it off. If `connectionChecker` was already running, it keeps going, a connection can be picked up, and the menu can show over the shutdown dialog. So the else branch should set `Enabled = false` before resetting the flag, and the comments should say "turned off".

`bFrmNextMenuIsOpen` is never cleared when the submenu closes on its own. A later KillToBackground then calls `Close` on a form that has already closed. I'll clear the flag in `frmNextMenu_FormClosed`; the submenu form has the same handler and needs the same line. The thread running `WaitForIncomingConnection` blocks on the pipe, so it should be marked as a background thread so it cannot keep the process alive.

Tests should cover two things. With the cover off, a double-click hides the menu and a later summon shows it again. While the shutdown dialog is open, a pipe connect from the taskbar button times out.